Two tests leak or pull in unneeded state. The English/debug analytics test leaves the global `Language.english_` and `Config.DEBUG` flags set to true if sending analytics throws, which can break later tests. The subscription-bonus test starts a service it does not need. Tests should stay isolated and minimal.

`AnalyticsPathForEnglishDebug` sets `Language.english_` and `Config.DEBUG` to true, calls `AppData.SendAnalytics("dir", "name")`, then resets both flags on the next line. Those flags are static, so if `SendAnalytics` throws, the reset never runs. Every later test in the same process would then run in English debug mode and fail in confusing ways far from the real cause. Moving the reset into a `finally` around the call fixes this. I keep the `Assert.Equal` on the last entry of `AnalyticsTracker.pages_` after the `finally`: the recorded page is already in the list, so checking it after the reset is fine. It also means a failing assertion can't leave the flags set.

In the subscription-bonus test, the `try` already restores `billing.Store.instance_` in its `finally`. It also calls `system.BririlinService.GetInstance().Init()`, whose effect, if any, the `finally` does not undo. The assertion on `IsSubscriptionBonus() && IsAdmobOff()` probably doesn't need that service, so I drop the call. I still need to check that the test passes without it.